The inquiry-record form loads its default template text (detailed record, remarks, opening paragraph) by passing the bare number 5 as the document type. Nobody reading the code can tell which document type that means, and it can silently drift if document type numbering changes. The lookups should name the inquiry-record document type explicitly, so the intent is clear and stays correct.

When a new inquiry record is set up, the code calls SysConfigInfo.GetTemplateText three times with the case's 案由ID, the literal 5, and a field name: "详细笔录", "备注" and "第一段". The detailed-record and opening-paragraph results pass through EnforceInfo.ReplEnvVariable, with fallbacks when they come back empty. The literal 5 is a magic number standing for the inquiry-record document type. The project already has an enum, 执法文书类型, with a 询问笔录 member, so I will cast that member to int at all three call sites instead of inventing a new constant. I'm assuming (int)执法文书类型.询问笔录 equals 5. That needs a check before I rely on it, because if the value differs, the form would quietly start loading a different template.

Behaviour otherwise stays the same: the empty-template fallbacks (the five blank 问/答 pairs and the self-introduction paragraph) are untouched. Other forms probably pass similar literals and could get the same cleanup, but that needs a look. A test should pin down that the three fields load the same template text as before for a case with a configured 案由ID.